A composite IO's parts cannot be replaced as a whole. Childs is only a read-only list view, so code that builds a composite IO and hands it a ready-made parts collection cannot do so. Assigning a collection should make it this IO's parts, owned by this IO.

Today VmIO creates its own VmIOCollection in the constructor and exposes it through a get-only Children. Childs is just that same collection typed as IList<VmIO>. That hides the collection's own methods and offers no setter. Code that uses the Childs name, probably plug-in code, expects to assign a collection, and there is nowhere to put it. I keep Children read-only for existing callers and move the storage into a private field. Childs becomes a settable VmIOCollection that returns the same instance. Its setter takes over the given collection and sets its Parent to this IO, so ownership stays consistent with what the constructor does.

A null value must not leave IsLeafNode or GetAllIO throwing on a null collection. So I substitute an empty collection, and I need to confirm that a parameterless VmIOCollection constructor and a settable Parent exist. Whether setting Parent also fixes CollectionParent on the IOs already inside the collection still needs a look.

A test should pin down four things. After assigning, Children and Childs return the assigned instance. Its Parent is the IO. Assigning null yields an empty collection, with IsLeafNode true. The recursive GetAllIO then walks the new children.